The tap-multiplier skill's description shows its x4, x3 and x2 chances correctly, but the code behind that text is misleading. The variable holding the x4 chance is named for x2, and the one holding the x2 chance is named for x4. The same formula in the tap skills plate uses unclear throwaway names. Anyone who edits this later could easily swap the wrong value or "fix" the labels into a real bug. The names should match the multiplier each value stands for, in both places. The displayed percentages must stay exactly as they are.

In the case 7 branch, the description computes two thresholds, y and z, from fury_level. It turns y into a percentage called chance4 and takes z minus that as chance3. It then names the remainder, 100 minus both, chance2. The returned string prints chance2 after "x4:" and chance4 after "x2:". So what the user sees is right: y is the share of taps that double, and the remainder is the share that quadruple. Only the names are inverted, which makes the string look wrong when it isn't. I will name the thresholds hits1 and hits2, as the tap skills plate already does. Then chance2, chance3 and chance4 each hold the chance for their own multiplier, and the string uses them in the same order it already prints.

The other fix the code suggests is to swap the labels in the string. That would make the display wrong, so I'm renaming the variables instead. In the tap skills plate, the _tate1/_tate2 intermediates and the extra x3 = _tate2 alias become x2/x3/x4 and x22/x33/x44 for the next level. The x3_bonus and x4_bonus arithmetic keeps the same values. The formula now lives in two places. A shared helper would stop them drifting apart, but I'm keeping this to a rename with no behaviour change.

Nothing numeric moves. At fury_level 0 the denominators become 499 and 1099, exactly as before. A test should pin the displayed x4, x3 and x2 percentages for a few fury levels (0, 1 and a large value) to their current outputs. It should also check that the three add up to 100, and that the x2 figure equals hits1 divided by 100.